The scenario script interpreter misbehaves in several ways. Dialogue lines that begin with "[" do not run in file order relative to the lines around them, so a speaker line can pick up a variable set after it. Numeric conditions fail on non-integer values. A loaded scenario does not start at its "main" label. A goto or gosub to a label that does not exist leaves the position undefined instead of ending the script. Uppercase block keywords such as ENDIF are not found when a false branch is skipped. Scripts should run top to bottom, predictably.

`Add` builds each key from `nowLabel`, a six-digit `localLine` and `addLabel`, and stores it in `scrData`. That collection is ordered by key, since execution walks it through `IndexOfKey` and `GetByIndex`. Right now `localLine` only advances when `addLabel` is empty, so a "[a] x" line shares its number with the next plain line. The plain line's key is a prefix of the bracketed one and sorts first, so "set v = 2" can run before the dialogue written above it. Two bracketed lines in a row may also end up with keys that collide or sort together. The simplest fix is to advance `localLine` on every line. Each key then gets a unique, increasing number and the order follows the file. Label keys still end in "|000000", which `Jump` and gosub rely on. I should still check that a label line resets the counter as before.

The other faults are small. The relational cases in the condition evaluator parse both sides with `int.Parse`, which throws on "1.5". `double.Parse` accepts integers and decimals alike, so existing scripts keep working. It is culture-sensitive, though, which is worth noting. `loadScenario` fills `scrData` but never positions execution, so it should end by calling `Jump("main")`. In `Jump` and the gosub handler, `IndexOfKey` returns -1 for an unknown label. That puts `globalLine` at an invalid index. Setting it to `scrData.Count` instead makes the run stop cleanly, which I prefer to throwing or silently restarting at the top.

In the skip loop that searches for endif or else, the line is only left-trimmed before `IndexOf(word)`. An uppercase keyword never matches. Lowercasing the line as well fixes this, assuming the search words are lowercase. They probably are, since label lookups already lowercase their keys. Lowercasing only happens on the scan copy, so the stored text is untouched.

The tests should pin down three things. First, a sequence such as "set v = 1", "[a] x", "[a] y", "set v = 2", "[a] z", where a recording `[a]` handler sees "x1 y1 z2". Second, a goto or gosub to a missing label means the statement after it never sets its variable. Third, loading a scenario and calling `execute` runs the main section, for example by setting a "visit" flag. A decimal comparison case would also be useful.